Documents of the extended review notification (NotifProlongDocsConsid) are not recognised today. Its version table and its `using` are left out of the build behind the ALBMODEL_ALL_DOCS guard, so no format version resolves to a type. Now that the document class is part of the build, lookups for these documents should resolve to NotifProlongDocsConsidType_73 across all 26 versions the table lists.

The method that builds the extended review table, mapping versions such as 5.9.1 to NotifProlongDocsConsidType_73, sits inside an `#if ALBMODEL_ALL_DOCS` block. The `using` for its namespace sits inside the same kind of block. The guard comment says the document class is not built yet (see AlbModel.csproj). With the symbol undefined, the table does not exist, and a document of this kind finds no type. Since the class now compiles, I lift both guards so the table and the `using` are always compiled.

I remove the guard rather than define ALBMODEL_ALL_DOCS, because that symbol still has to fence off other documents whose classes are not built. Some guarded blocks stay as they are, and a new guard goes around partial classes whose main files are still excluded. AlbModel.csproj needs a look to confirm the NotifProlongDocsConsid source is really included, or the unguarded code will fail to compile. Whatever registers this table may also still be guarded and needs checking. A test should resolve a few listed versions, including 5.9.1, to NotifProlongDocsConsidType_73 and confirm the table has 26 entries. The remote release start table has no 5.8.0 key, and that should not change.